The serial DMX input no longer builds. The serial device's packet notification now names its fields differently, and raw DMX frame creation now also asks for the kind of network address the frame came from. The serial stream must follow both changes so that DMX frames from a serial device are still received and recorded with the correct timestamp, sequence, port and data.

Right now the stream subscribes to `device.PacketReceived` and reads `v.port`, `v.seq` and `v.data` from the tuple, passing them with `v.timestampMS` to `ReceiveDmxData`. The device's tuple elements are now `label`, `portId` and `dmxData`, so those names no longer resolve. This fits the wider rename pass: other players now read `dataOp.position`/`dataOp.operation`, and named arguments became `priority:` and `routed:`. I'll switch to the new names in the same positions, passing `v.label` and `v.portId` where `v.port` and `v.seq` went. The names don't match the old ones one-for-one, so I still need to check the device's tuple declaration to be sure `label` really carries what `ReceiveDmxData` expects as the port and `portId` the sequence. Otherwise recorded frames would get swapped port and sequence values.

Inside `ReceiveDmxData`, `RawDmxData.Create` now takes an extra address-type argument. A serial line has no IP source, so `IPAddressType.Unknown` is the honest value. Inventing a specific type would mislead any code that later branches on it. The clock offset subtraction, the use of the memory pool and the `inputUniverseIds` filter stay as they are. A test should feed a packet through the device observable and check that the resulting frame's universe, sequence, offset-adjusted timestamp and data match, and that its address type is Unknown.